The event sinks in our VSIP helper classes raise their events by checking the backing delegate field for null and then reading the same field again to invoke it. If a subscriber unsubscribes on another thread between those two reads, the invoke can run on a null delegate and throw from inside a Visual Studio callback. The existing comments even admit this. Every raise point in the running-document-table sink, and the matching sinks for text changes, file changes, compound view changes and code window views, should be immune to that race. Return values and handler arguments must stay as they are.

Each callback in this running-document-table sink (OnAfterFirstDocumentLock, OnBeforeLastDocumentUnlock, OnAfterSave, OnAfterAttributeChange, OnBeforeDocumentWindowShow, OnAfterDocumentWindowHide, OnAfterAttributeChangeEx, OnBeforeSave) follows one pattern. It tests a private delegate field such as afterSave against null, then reads the field a second time to invoke it, then returns S_OK whatever happened. The comment on OnAfterFirstDocumentLock already states the flaw: the check and the call read the field separately, so a removal on another thread in between can make the call run on null.

The cause is the double read of a mutable field. Delegates are immutable, so removing a handler replaces the field with a new delegate, or with null when the last subscriber leaves. It never mutates the object already read. If I read the field once into a local, then test and invoke that local, the two steps agree by construction. A concurrent unsubscribe then only decides whether this particular raise sees the old list or the new one. It can no longer cause a null invocation. The local has the field's own delegate type in each method: DocCookieLockEventHandler, DocCookieEventHandler, DocCookieAttribChangeEventHandler, DocCookieBeforeWindowShowHandler, DocCookieAfterWindowHideHandler and DocCookieAttribChangeExEventHandler.

There are alternatives. I could take a lock around the check and the call, but that holds a lock while arbitrary subscriber code runs, which invites deadlocks on the UI thread. I could initialise every field to an empty delegate so it is never null, but that changes how the add and remove accessors behave, and the accessors probably need a look before I would touch them. A null-conditional invoke would do the same job as the local copy. I'll use the explicit local to match the code style already here and to avoid depending on a newer language version. I'm not sure which version the project targets.

There is one edge case I accept. A handler removed on another thread just after the copy may still be called once. That is the normal semantics of .NET events and matches what a single-threaded caller would see. Argument order and values pass through unchanged, including the IntPtr hierarchy pointers and moniker strings in OnAfterAttributeChangeEx. Every method still returns S_OK. I'll rewrite the comment on OnAfterFirstDocumentLock to describe the new guarantee instead of the hazard.

The same pattern lives in the sibling helpers, and leaving them alone would make the fix partial:
- OnChangesCommitted on the text change sink.
- OnFileChanged and OnLoadCompleted on the file change sink, which also returns HRESULT.S_OK.
- OpenCompoundViewChange and CloseCompoundViewChange.
- The explicit IVsCodeWindowEvents.OnNewView and OnCloseView, whose doc comment currently tells callers to copy the field to a local "if that matters". That comment should now state that the field is read once.

Each local uses its field's type: TextChangeCommittedEventhandler, FileChangedEventHandler, LoadCompletedEventHandler, SimpleHandler and TextViewEventHandler.

A test should pin down three things:
- With no subscribers, each callback that returns a value returns S_OK (or HRESULT.S_OK where that is the return) and does not throw.
- With a subscriber, it receives exactly the arguments passed in.
- After unsubscribing, it is not called.

Reproducing the race itself is not reliable in a unit test. A stress test that subscribes and unsubscribes on one thread while another thread hammers OnAfterSave, and asserts that no NullReferenceException escapes, is a reasonable check that the single read holds.